Under Mono, the account entry control (KontrolkaKonto) hangs when it gets focus or when its account mask is reapplied, for example when the "wczytaj konto" window opens with focus in the account field. The control should behave as it does on .NET: take focus once, keep the text, and not loop.

Today KontrolkaKonto_Enter calls GetFocus unconditionally. On .NET that handler runs once. Under Mono, selecting the child control inside GetFocus raises Enter on the container again, which calls GetFocus again, with no end. I want a simple reentrancy flag: return early if a GetFocus is already running, and reset the flag in a finally so an exception cannot leave the control stuck ignoring Enter. I guard only the GetFocus call, so the empty-text branch after it still runs on the outer call. Suppressing the event at its source would need Mono-specific focus handling, which is heavier than this.

The second loop comes from the code that reassigns txtKonto.Mask from PrzygotujMaske. Mono rebuilds the text even when the mask is the same, which fires TextChanged and schedules another deferred reload, which sets the mask again. .NET does nothing when the mask is unchanged, so assigning only when the mask differs keeps .NET behaviour the same and breaks the cycle. The text is still restored up to the caret after that step. A test should open the "wczytaj konto" window under Mono with an account argument, check that the focus is in the account field and the title and account are shown, then press OK and get the account back.